The host that drives the game from standard input can only start as the desktop player, and its pointer commands are all instant: click, right-click and drag press and let go at once. That leaves the phone controls untested: the on-screen keys and the rocker only act while a finger stays on them. I want a `--platform` option (or `GAME_PLATFORM`) to start as, say, Android, and `press` and `release` commands that hold a finger on a control across frames. `show` should also report the main camera's position and zoom, and a sprite's alpha when it is not fully opaque, so tests can check scrolling and fading.

Today `Main` reads only the data folder and the server address, then calls `Start`. `Application.platform` is never set, so every scene builder sees the desktop player and never takes its phone branches. I'll read one more setting the same way through `Setting`, from `--platform` or `GAME_PLATFORM` with a null default. When it is given, I'll parse it case-insensitively into `RuntimePlatform` and assign it. This has to happen before `Start`, so the builders of "MainMenu" and later scenes already see the phone player. A bad name makes `Enum.Parse` throw at startup, which is a clear enough failure.

The pointer commands in `Run` can't model a held finger. `click` presses and lifts at once, and `drag` ends with pointer-up in the same command. The game's virtual keys and rocker probably keep their state between pointer down and pointer up, and their effect only shows over frames that pass while they are held. So I need two commands. `press` puts a finger down and enters the object, then runs two frames. `release` lifts the finger and exits, then also runs two frames. Between the two, the script can `step` as long as it likes. A static dictionary from the pressed `GameObject` to its `PointerEventData` carries each finger from one command to the next. That way `release` hands back the same event object the handler saw on press. Several controls can be held at once, for example the rocker and a key together. Each finger gets `pointerId` from the dictionary count when it is pressed.

The finger lands at the middle of the object's `RectTransform`. I take `rect.center` and pass it through `TransformPoint` to get world space. An optional `dx dy` after the name moves it by that many pixels, which matters for the rocker because the offset from its centre is the direction. The name itself may contain spaces, so I reuse `SplitAfterName` with a predicate that checks the name resolves. Releasing something that isn't held, or doesn't exist, returns "not pressed: …" rather than throwing.

Finding the target is the other gap. `FindPointable` only knows `Button` and `Text`, but the virtual keys are probably plain `MonoBehaviour`s that implement the pointer interfaces. Rather than write another lookup, I'll give `Find<T>` an optional filter and apply it before the path, label and beside-label matching. Then a non-handler object with a matching path can't win over a real control. `FindPressable` becomes `Find<MonoBehaviour>` filtered to `IPointerDownHandler` or `IPointerEnterHandler`. Existing callers pass no filter, so they behave as before. The cast to `RectTransform` assumes UI objects, which is what fingers press.

For `show`, I'll print a camera line after the scene name, with `Camera.main`'s x and y and its `orthographicSize`, in the same "0.##" format. I'll skip the line when there is no main camera. Sprite lines get " alpha a" only when alpha is below 1, so opaque sprites print exactly as before. The editor test's selected brick is one sprite that changes: it is drawn at half alpha, so its expected line gains " alpha 0.5". The comments and the help text both need the new commands.

Tests will need the platform option passed through. The process helper should run as Android, offline, with the same argument building as the online path. Phone tests should pin down four things: a press and steps on a virtual key or the rocker move the player or the camera in `show`; release stops that movement; releasing an unpressed control gives the "not pressed" reply; and faded sprites report their alpha.